The help-step test for the taskbar hint only checks that the step named "help_taskbar" fires. It never checks that the help label shows the right translated text, that the mask and arrow are visible, or that clicking the help dismisses it. These are the user-facing parts of the hint, so the test should cover them.

The test sets `scene.Board.Statistics.Movements` to 5 and then asserts that `Steps(scene, 8f)` returns just "help_taskbar". That confirms the step triggers, but the presentation is never checked while the hint is on screen. Afterwards the test asserts that `HelpMask` and `ArrowHelp` are inactive, so their active state during the hint is never pinned down. The dismissal path is also never exercised.

My plan is to replace that single assertion. I wait for the step, then assert that `help.labelHelp.text` equals `LocalizationManager.GetTranslation("help_taskbar")` and that both the mask and the arrow are active. Next I run the frame loop for 0.6 seconds, probably so the help can accept input, and invoke the `Button` on `help`. Then I assert that a further `Steps(scene, 8f)` call yields nothing. The existing checks of the player's help list and the hidden mask and arrow then confirm that the click closes the hint properly.